The spell factory display stops updating after the first spell finishes. Later spells in the same batch finish but never appear until something else rebuilds the view. Each finished spell should show up in the factory as it completes, so players see their production progress.

In SpellFactoryIdentifier's update check, the count of finished spells is compared with beforeFinishedSpells. When it rises, the display is rebuilt through StartSpellsCoroutine. The trouble is that allSpellsFinsihed is set to true on the first increase. That shuts off the check for good, even when other spells in spellsInProduction are still being made. The flag is meant to say that every spell is done, so I'll set it only when count equals spellsInProduction.Count. I could drop the flag and always poll, but keeping it still saves the loop once production is complete. The comment needs the same correction. I'll leave the odd spelling of the flag's name alone.

The existing integration test should pin this down. I want it to tap the factory, queue two FireSpells through SpellFactoryCanvas, and wait long enough for both to finish. Then it should assert that the factory shows four Spell children, with the two earlier spells still present.